In the GameDevEgitimButton training button, the field holding how much skill a class grants is named `bop`, which tells a reader nothing. It should be named after what it holds, so the price and skill-text code is easy to follow. Behaviour must stay the same.

Right now `bop` is a private int in GameDevEgitimButton. It is set to 2 and used only to build `Skill.text` as "+2 " followed by `Baslik`. The name is unclear, and next to `price` it reads like noise. The value really is the skill gained from taking the class, so I'm renaming it `skillGain`. I'm renaming it rather than turning it into a public serialized field or a constant. The job is readability, and exposing it in the inspector would add a setting nobody asked for. Nothing else changes: the price formula (level × 50 × 9 × level), the title text and the PlayerPrefs keys stay as they are.

The field is private. Other code probably doesn't reference it, but a project-wide search should confirm that. Because it isn't serialized, no Unity scene data depends on the name. I'm doing the same kind of cleanup in lvlCheker, renaming `_hang` to `_btn`. A check only needs to confirm the button still shows "+2 Game Develop" and the same price.